The Inventory workspace's stock grid may not order lengths the way the configured sort asks. Added lengths such as 10', 2' 6" and 12' should come out by actual length: 2' 6", then 10' 0", then 12' 0". Plain text order would wrongly put 10' first, ahead of 2' 6". Users need to find stock by size, so the grid has to get this right.

The Inventory tests already drive the Inventoryspace smart part, and an AddLength helper puts a length into a location at a given count. What no test pins is how the InventoryDetailGrid orders its rows. Length text in feet and inches does not sort correctly as a string. "10'" sorts ahead of "2' 6"", and whole-foot values come back written as "10' 0"". If the grid sorts on the displayed text, or does not sort at all, users see rows in the wrong order. I still need to check how the grid's Length column is set up to sort.

The test hosts the view in a real Form and shows it, so the Infragistics grid binds and lays out as it does in the shell. It then adds three Infeed lengths out of order and finds the grid by name. It reads each row's Length cell as displayed text. That one assertion pins two things: the order is numeric, and the displayed format adds the 0" for whole feet.